Running the device search more than once misbehaves, because UDP clients opened by an earlier search are still around when the next one runs. Each search should work only with the clients it opened itself, one per local address, so repeated searches behave like the first.

Right now sendUdps is an instance field, created once along with the object. Each search adds one UdpClient per local address, and each client gets its own listener. I don't see the list being cleared anywhere, so it probably keeps growing. A second search would then also walk over clients from the first one. Those may already be closed, or their listeners may still be running.

I could call Clear() at the start of each search. But keeping the list local to the method ties its lifetime to one call and leaves nothing shared between overlapping calls, so I'm declaring it right after the adapters are listed. The other search class has the same field and the same pattern, so I'm fixing it there too. The single sendUdp field stays as it is, though I still need to check how it's used. A test should run the search twice and check that each run handles exactly its own clients, one per local address, and gets the same results.